ImageManager carries a long list of public one-line aliases that all forward to LoadImage. Nine of them have unreadable names made of ʋ, ʍ, ʌ and ʊ characters. Callers such as GuildCommissionBox and SingleCard use these names, which makes it impossible to tell at the call site that a picture is simply being loaded. The unreadable aliases should go, and every caller should name the loading path plainly. Behaviour must not change, since each alias only hands its directory, name and UITexture to LoadImage.

The ImageManager partial class has a block of public methods. Each one takes a directory string, a name string and a UITexture, and does nothing except call LoadImage with the same three arguments. Most of them have readable names such as LoadPic, SetTexture, LoadCardTexture and LoadFromResources. Nine have names built only from ʋ, ʍ, ʌ and ʊ, and they are mixed in among the readable ones. I can't tell why they are named this way. What I can see is that a call like Main.gImgManager.ʍʋʌʌʌʋʋʍʋʊʌʊʋʊʌʌʌʊʌʋʌʊʌ in GuildCommissionBox tells a reader nothing, even though it is the same LoadImage call as every other alias.

I could rename each of the nine to a readable alias, but that only adds more entries to a list that already has many synonyms for the same operation. Deleting them and sending their callers straight to LoadImage is simpler, because LoadImage is the one method every alias already depends on. The readable aliases stay as they are in this pass. Callers that already use them, such as the LoadPic call for "button_disable", keep working unchanged. Trimming those is a separate decision.

Because the removed methods are public, any call site that still uses one of the nine names will stop compiling once they are gone. I have to go through the whole project and fix every use. I know of the target_type branches in GuildCommissionBox and the enemy-card path in SingleCard that loads picTexture. Other files probably use some of them as well, so I will rely on the compiler to find any I miss. The arguments stay identical at every site: ImageManager.imagePathOnlineItem or ImageManager.imagePath, the same name strings, and the same UITexture. The only thing that changes is the method name.

I will clean up the nearby call sites while I'm editing them. In SingleCard, the private forwarders to hideAllInfo and SetRarity are replaced by direct calls, and the unreadable public wrappers around enableCard, Refresh and swapInfo go too. Those public wrappers need the same project-wide search for callers before I delete them. Some accessors at these sites also get readable names, such as Main.SecondToTimeString, Main.gPlayer, commission.target_type and Main.IsAwakeEffectOff. Main.IsAwakeEffectOff now replaces two different unreadable calls in SingleCard, for values 5 and 6. I need to confirm that those two were really the same check before I merge them, because if they were not, behaviour changes. The itemInfo lookup in the type-5 branch now goes through a different chain and a different lookup method with commission.RewardID. That also needs a look to make sure it returns the same item, because a null result skips the picture load in that branch.

There is no new logic to test, so the check is about unchanged behaviour. A test should confirm that each rewritten site passes the same directory, name and UITexture to LoadImage as before. In particular, in GuildCommissionBox the textureIcon and textureIcon2 visibility for target types 0, 5, 2 and 7 should be unchanged, and the type-5 branch should still load nothing when the item lookup returns null. For SingleCard, a test should check that picTexture still gets the "/CharInfo/" path and that the awake particle still plays for values 5 and 6 when the effect setting is on.